The download estimator in the launcher's updater uses names that misdescribe what they hold. The list of per-snapshot byte deltas is called a "remaining" stack, the count of snapshots left in the estimate is called `bitRemaining`, and the milliseconds variable has a misspelled name. Anyone reading the speed and remaining-time maths is misled about what is being averaged and divided. I want these names to say what the values actually mean. Speed, remaining time and sampling behaviour must stay exactly as they are. This goes with the wider tidy-up of the patcher code.

Here is what `AddSnapshot` does today. It works out how many bytes arrived since the last call. If `_totalReceived` is still 0, the whole `totalBytesReceived` counts as the delta. The delta and the elapsed milliseconds go into two lists that grow to `_sampleSize` and then wrap by `_counter % _sampleSize`. Speed is the average bytes divided by the average milliseconds. Remaining time is the bytes left divided by the average delta, which gives a count of snapshots left. That count times the average interval, divided by 1000, gives seconds. The maths is consistent. The names are the problem. `_byteRemainingStack` holds deltas, not remaining bytes. `bitRemaining` is neither bits nor bytes but snapshots. `remainingMillSeconds` is misspelled.

I plan to rename `_byteRemainingStack` to `_byteDeltaStack` and the local `byteRemaining` to `byteDelta`. I will also rename `bitRemaining` to `snapshotsRemaining` and `remainingMillSeconds` to `remainingMilliseconds`. That makes the existing comment about "snapshots left" match the code beside it. I considered restructuring the method. One option is folding the zero-total special case into the general subtraction. Another is guarding the division when `timeAvg` is 0. Either would change behaviour, though. The comment already records that an all-zero interval yields infinity or NaN instead of throwing, and the constructor comment notes the modulus needs a nonzero sample size. I would rather keep this step a pure rename, so any behaviour question can be judged on its own later.

The edge cases therefore stay as they are. The first snapshot after construction treats all received bytes as its delta. `Reset` clears the counter and both lists but leaves `_totalReceived` and `_lastProgressChange` untouched. Wrapping starts once `_counter` reaches `_sampleSize`. I need to update the field declaration, the constructor initialisation, `Reset` and `AddSnapshot`. The renamed field and locals are all private, so probably no caller elsewhere needs to change, but a quick search for the old names is worth doing. The same tidy-up touches the patcher: redundant try/catch-rethrow blocks, unused exception variables, a needless `(long)` cast where the combined download total feeds `AddSnapshot`, and the local `writeStreamToDisk` renamed to `writeStreamToFolder`.

A test should pin the existing numbers so the rename is provably behaviour-neutral. Feeding snapshots with a known delta and a known bytes-left count should give a remaining time equal to bytes left divided by average delta, times average interval, over 1000. One case to cover is the comment's own example: 10,000 bytes left at 1,000 bytes per 200 ms gives 2 s. Because the interval comes from `DateTime.Now`, the assertion probably needs a tolerance, or the check should focus on the ratio rather than exact milliseconds. A second case should confirm that the buffer wraps after `_sampleSize` snapshots.